When the workflow selection screen opens for a non-transactional workflow, the only thing the test can check is that the form got the flag. The user sees nothing that marks the mode. The screen should show clear text, starting with "Select workflow", so people know what they are choosing.

Right now the test around `Get_WfDesgin(ref oDs, true, ref sErr)` captures what `Screen("frmSelWorkFlow", ...)` records and checks that it contains "bNonTransWF = True". So it only checks how the form is built internally. Nothing the user reads is tested. I want the form opened with the non-transactional flag to show text that begins with "Select workflow". The test should then check that text with StartsWith instead of looking for the field assignment, so it passes whenever the visible output is right, however the form stores the flag.

The form class itself has to change so that the caption or prompt is written first. That first part is what `Screen` probably records. I still need to check how `Screen` captures output, so the leading text really comes first. The check that `Get_WfDesgin` returns 1 stays the same. The other screen assertions in this test, such as the frmTaskDetails and frmDCR ones, are separate and should not be affected. I should also make sure the transactional path (flag false) does not start showing the new text by mistake.